A checkbox column in a DataGridView crashes when a cell has no value yet, for example a freshly added row. Toggling the header, clicking the cell, or formatting it throws because the null value is cast straight to bool. An empty cell should behave as unchecked, so that toggling checks it and it displays as false.

Three places unbox a cell value with a plain bool cast. The header toggle reads row 0's value and applies the inverse to every row. The cell click handler calls SetChecked with the inverse of Value. The formatting path picks between TrueValue and FalseValue. Each of them throws when the value is null, which is probably the normal state for a new or unbound row. The comment above the click handler already notes that it throws on a null Value.

I want a null to count as false in all three spots, so I guard each cast with a null check rather than reworking the value type. A non-bool, non-null value will still throw, and the header comment should keep saying so. I also update the click handler's comment to say that a null Value counts as unchecked. Tests should cover a null row 0 turning every row checked when the header is toggled, a null cell becoming checked when clicked, and a null value formatting to FalseValue.